The class-level helper methods on TIWBaseComponentImplementation (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as a nested type with the two-letter name `eg`. The name says nothing about what it is, so callers and readers cannot tell that Self is the component's metaclass. Sibling classes such as TIWBaseControlImplementation, TIWContainerImplementation, TIWPaintHandler, TObjectPool and TInSync have the same problem. Self should use a clearly named metaclass type, consistent across these classes, while each method keeps its current behaviour of forwarding to TObjectHelper.

Each of these static methods is marked with TMethod(MethodKind.Static) and takes `TIWBaseComponentImplementation.eg Self`. Each one hands Self, plus any extra argument, straight to the matching TObjectHelper call: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The behaviour is fine. The problem is only that `eg` is an unclear name for what is in effect the class reference of TIWBaseComponentImplementation. The same pattern shows up with `ed`, `dp`, `dm`, `us` and `of` in the related classes.

I'm going to refer to the nested metaclass as `TIWBaseComponentImplementation.MetaTIWBaseComponentImplementation` in every one of these signatures. That follows the Meta-prefixed naming the other classes are moving to, such as MetaTIWBaseControlImplementation and MetaTInSync. I'm leaving the method bodies, the TMethod attributes and the TAliasType return attribute on ClassParent alone, so only the declared parameter type changes. I could add an alias or a wrapper type and keep `eg`, but that would leave two names for one concept. Renaming the single nested type is cleaner.

The rename has to reach wherever that nested type is declared and every other place that still says `eg`. That includes the type's own declaration, any ClassType or ClassParent plumbing, and callers in other files. Those still need a look, because a missed reference will fail to compile. TObjectHelper has to keep accepting the renamed type just as it accepted the old one. That is probably fine, since only the name changes and the type itself does not.

A test should confirm that everything compiles. It should also check that reflection reports the new parameter type on all seven methods. Finally, ClassName, ClassNameIs and InheritsFrom should return the same results as before when called on the component's metaclass.